When radio-button choices are reordered in the form designer, the designer can fail to notice that their tab order changed. Radio choices whose general tab position moved should count as modified, and re-saving should record the current order as the saved baseline. Otherwise a real reorder can go unsaved, or an already-saved one can keep looking changed.

Today the change check walks each XMLRadioChoice in RadioChoiceList of an XMLRadioButtonProfile. It only compares TabOrderAfterXmlReadRadioChild with ControlTreePositionRadioChild, which is the choice's position inside its group. The general TabOrderAfterXmlRead versus ControlTreePos comparison, which probably serves other controls, is never applied to the choices. So a radio choice whose tree position moved while its position within the group stayed the same reports no change. I add that second comparison to the same condition, joined with OR. Either mismatch then returns true.

The baseline has to move in step. Where a choice is written back to XML, the code already resets TabOrderAfterXmlReadRadioChild and Value. I also set TabOrderAfterXmlRead to ControlTreePos at that point. Without this, the new comparison would keep flagging a change after every save. A test should reorder radio choices across the tree and expect a change to be reported. It should then write the profile and expect no change afterwards.